Drawer and transaction reports give wrong results. Transactions posted during the last day of a chosen date range are left out, even though the range is meant to include that whole day. Reading a single drawer record sometimes returns every drawer row instead of the one asked for. The transaction detail query decides whether to filter by drawer from a leftover property value instead of the drawer actually requested. Reports should include the full end day and return only the requested drawer's data, whatever earlier calls left behind.

In the drawer transaction lookup, `@date_start` and `@date_end` are both sent as bare `yyyy-MM-dd` strings and compared with `post_date >= @date_start AND post_date <= @date_end`. The comment says this includes the whole end day, but when `post_date` carries a time, a bare date compares as midnight, so anything after 00:00 on the end day is dropped. I'll make the end value carry the last moment of its day by appending ` 23:59:59.999999`, and I'll fix the comment to match. Comparing `< next day` would also work, but it changes the operator and the meaning of the parameter. Keeping `<=` with an end-of-day value is the smaller change. If `post_date` turns out to be a plain DATE column, the comparison should still hold. I'd still like to confirm the column type.

The drawer row read wraps ` WHERE id = @rowId` in `if (drawerID != String.Empty)`. `drawerID` is whatever an earlier call left, so when it is empty the query reads every drawer row even though `@rowId` is bound. The filter should always apply, so I'll drop the condition and keep the clause unconditionally.

The detail query builder checks the `drawerID` property before adding `t.drawer = @drawerNum`, while the caller passes `drawer`. The two usually match, but nothing guarantees it. I'll test `!string.IsNullOrEmpty(drawer)` instead, which also covers a null argument. I still need to check that `@drawerNum` is bound from `drawer` and not from the property. Tests should cover a transaction posted late on the end date being returned, a drawer read with an empty `drawerID` returning only the `rowId` row, and a detail query whose `drawer` argument differs from a stale `drawerID`.